When a destination is touched on the map and the reverse geocode lookup completes after the route planner has been reset or terminated, the code still tries to load the destination into the route panel and change its state. That can crash or revive a panel that is gone. A late geocoder result should be quietly ignored.

Right now the handler awaits `rc.ReverseGeoCode(destination.Position, ReverseGeocodingMode.OfflineOnline, 5000)`. After the await it may swap `destination` for `result.Destination`, and then it calls `routePanelPresenter.LoadDestination` and `GoToState(RoutePlannerPlanningState.DestinationBrowser)`. A comment already admits that Reset or Terminate can clear `routePanelPresenter` during the await, but nothing checks for it. So a slow lookup probably ends in a null dereference. The comment names only `routePanelPresenter`, but if `destination` is cleared too, then `destination.Position` in the overwrite branch would fail as well.

The fix is a single early return right after the await when either `routePanelPresenter` or `destination` is null. It goes before the result is used, so a stale geocoder hit never overwrites the field and never reaches the panel. I'm not going to add cancellation tokens to the geocoder call; an early return is enough here. The old comment moves up and now describes the check. A test should complete the geocode after Reset or Terminate and check that nothing throws, the panel is not loaded, and `destination` stays null.